Symbol search, chart updates and quote refreshes all send their requests to one fixed gateway address written into the code. They should instead go to the per-service server address that the manager supplies for the device, so that each service can be routed on its own. Also, search results come back with no price or change, and they should be filled in with current quotes.

At present TriggerSearchSymbols, TriggerUpdateChart and TriggerUpdateQuotes are each called with the same literal gateway URL as soon as a parameter is queued. That ignores any routing the manager knows about for the device. The manager already exposes AsyncGetStockServerURL, which takes a SERVER_URL kind. So for search, chart and quotes I'll ask it with SERVER_URL.GetSymbol, GetChart and GetQuotes, and let the callbacks WCRSymbolUrlCallback, WCRChartUrlCallback and WCRQuotesUrlCallback start the trigger with the address it resolves. I still need to check that those callbacks exist, hand the URL on to the matching Trigger method, and cope with a failed or empty lookup. The queued parameters stay the same, so each callback only has to drain its queue.

Separately, when a search returns a non-empty list, I store it in m_SearchSymbols and then call CreateUpdateSearchQuotesTask to fetch prices. An empty or null result goes down the other branch and gets no quote task. Tests should check that found symbols end up with Price equal to the last close and Change equal to the difference of the last two closes. They should also check that a refresh on a known device hits the chart and quotes gateway hosts, not one shared address.